When a linked-contract entity (AssociatedContractsSimpleExternalIntegrationConnect) is turned into its data contract, the version number is dropped. Only the reverse transform keeps it. Clients therefore get back a contract with no version, and sending it back loses stale-version detection on save. Both directions should carry the version.

Right now the entity-to-contract Transform copies the audit fields through SOAAdapter.SetAuditFieldsInDataContract, then Reference and Id, and stops there. VersionNumber is never set on the result. The doc comment on the contract-to-entity Transform even says that direction carries VersionNumber "unlike" the other. So the optimistic concurrency check is only half built. A contract produced here probably arrives with the default version. When the client sends it back, the entity is rebuilt with that default rather than the real version, and the stale-version check can't work properly.

The fix is to copy ent.VersionNumber onto the result next to Id and Reference, inside the existing non-null branch, so a null entity still gives null. I'm not moving this into SetAuditFieldsInDataContract, because that helper is probably shared and I'd need to check its other callers first. The doc comment should change from "Unlike" to "Like". A test should round-trip an entity through both Transforms and assert that VersionNumber survives.